The Itaú/Sofisa CNAB 400 remittance writes its optional messages record much longer than 400 columns. This breaks the fixed layout the bank expects, so the file can be rejected. Every line of the messages record should be exactly 400 columns. The five message fields should each have the width the layout defines, and the sequence number should sit in columns 395–400 like every other record.

Today each of Mensagem1 through Mensagem5 is declared with FieldFixedLength(80). The five messages alone take 400 columns, before the type character, SacadorAvalista, the other fields, the 129-character Nulos filler and the sequence are counted. The record therefore can't be 400 columns. The cause is the message width: the layout gives each message 40 columns. I am changing the five fields to 40 and widening Nulos from 129 to 144 zeros. The five messages then shrink by 200 columns and the filler grows by 15, so the line closes at 400 with the sequence last. I keep the filler's initializer, its attribute and its doc comment in agreement. I also update the comment in the builder that still says the messages go into 80-column fields.

Text is cleaned, upper-cased and left-aligned with blank padding. With half the room, a longer message has to be cut or split. I still need to check how the builder and FileHelpers handle text over 40 characters. A test should build a remittance with one message and assert three things: the line length is 400, column 1 holds the type and column 2 starts the upper-cased message, and columns 395–400 hold "000003".